The comment above where the G951 cycle captures its machining mode says both the activation and deactivation paths apply the mode's variations last. Activation actually applies them before the spindle speeds. The comment should describe the real order so maintainers aren't misled.

In the G951 cycle interpretation, m_nMachiningMode is read from variable 1 via m_oExecution.GetVariableValue before the activation mode and the active tool are handled. The comment there says both paths apply the machining-mode variations last. My understanding is that the activation branch applies them ahead of the spindle speeds, and only deactivation applies them at the end. I'll confirm that against the two branches further down before rewording. Someone reordering the activation steps on the strength of the current comment could move the variations after the spindle speeds and change behaviour.

I'm fixing the comment, not the code. The order in each path is the behaviour I'm keeping, and the reason for capturing the mode up front still holds. No logic changes, so no test is needed. If there's coverage of the order, it should pin down that activation applies the variations before the spindle speeds and deactivation applies them last.